The URL builder control takes its site collection from the tbSiteCollection text box. Whatever that box posts back decides which site the site, list and folder lookups run against, and those lookups run with elevated privileges. The box is meant to be read-only. The lookups should always use the site collection the page is running in. Sub-webs opened while filling the site dropdown also need to be released.

Three places build an SPSite from tbSiteCollection.Text. One opens the site and then the web chosen in cbSite. The other two assign it to sSiteURL before RunWithElevatedPrivileges: one of them near line 90, and the other when cbList changes and folders are filled. The box is read-only on the page, but a postback can still carry any value for it, so the posted text steers which collection we open. I switch all three to SPContext.Current.Site.Url. I keep the new SPSite construction rather than reusing the context object, because inside elevation it has to be a fresh SPSite to pick up the elevated identity. A test should post a different value for ucURLBuilder$tbSiteCollection while selecting "Projects" in cbSite. It should check that the field pick still resolves to "Client;Client", which proves the posted value is ignored.

In the sub-web fill loop, each web that gets opened is never disposed. The try currently only has a catch that swallows exceptions. I add a finally that calls web.Dispose(), so the web is released even when FillSubWebs throws. A similar loop in another control gets the same treatment.